On Mono, the editor panel's title labels, including the editor title and the termbase pattern title, sometimes show no text. Their layout keeps whatever height they already have, which can be too short. Titles should always be visible, so every title label should be laid out at least as tall as its text needs.

The layout routine places lblEditorTitle and each pair's Title label with SetBounds. It stretches them to the computed width but passes the label's current Height back in. If that height was set earlier from designer defaults or a different font, it stays smaller than the text needs. Windows still paints clipped text. Mono draws nothing at all when a label is shorter than its preferred height, so the title simply disappears. I'll pass PreferredHeight instead, so each title gets the height its font and text ask for. I could turn on AutoSize instead, but that would also change the width, which this layout sets explicitly. Viewer heights stay as they are.

The next top position comes from the label's Bottom, so the content below each title moves down with a taller label. A test should open the editor window and assert that lblEditorTitle and lblTermbasePatternTitle each have Height at least PreferredHeight, and report the label's name when the check fails.